Generating stitches for a region more than once gives wrong output. Radial segments, sorted knots and region info left over from an earlier run carry into the next one. The join from the begin point is also stuck on the end of the stitch list when it should come first. In addition, a begin or end point that matches the first or last stitch in only one coordinate gets no join. Regenerating should give the same clean result each time, and the start and end connections should be placed correctly.

GenStitches clears Stitch_Points at the start, but it leaves RadialSeg, Sorted_RadialKnot_All, Sorted_RadialKnot and RegionInfo alone. If the method is called again, for example after the user edits parameters, those collections probably still hold the previous run's data. New rays and knots would then pile on top of stale ones. I'll clear all four alongside Stitch_Points before SortControlPoints runs. That way each call starts from nothing.

The begin and end joins have two problems. First, the test for whether a join is needed requires X and Y to both differ, so a point that shares just one coordinate, like a purely horizontal or vertical offset, is treated as coincident. The comment even records this as the rule, but a point is only the same as another when both coordinates match. I'll change the test to X differs or Y differs, and update both comments. The same fix applies to the EndP check.

Second, the begin join is built as a path from BeginP to the first stitch, yet PointsAppend(this.Stitch_Points, joins_line) puts it after the stitches. The argument order needs to be swapped so the join comes first. The end join should stay appended after the stitches, though I should still check that its use of PointsAppend has the right order. I also need to confirm that PointsAppend simply concatenates in argument order.

Tests should check three things. Calling GenStitches twice gives the same result. A begin point that differs from the first stitch in only one axis gets a join. The begin join appears at the start of Stitch_Points. An exactly matching point should still get no join.